In the Air Search tab, picking a different template, including one loaded from policy, has no effect on the current refresh. The booking file template is built from the previously selected template, so the new choice only appears on the next refresh. Users see stale segments and passengers until they refresh a second time. A refresh should build from the template that is selected at that moment.

Today the refresh path calls TemplateManager.GetCurrentBookingFileTemplate with currentTemplate first and only then calls SetSelectedTemplate, which updates currentTemplate. The comment there admits the new choice only takes effect on the next refresh. The ordering is the cause. So I move the SetSelectedTemplate call ahead of building currentBookingFileTemplate. UpdateSegmentsAndPassengers then works from the template that matches the current selection. I could instead keep the order and rebuild the booking template afterward, but that computes it twice and leaves the stale value in the code as a trap.

Reordering creates a hidden dependency. SetSelectedTemplate reads the templateManager field directly, and the TemplateManager property resolves that field lazily from PnrAssistContainer. Until now the earlier GetCurrentBookingFileTemplate call always went through the getter first, so the field was filled in. After the move, SetSelectedTemplate may run before anything has touched the property, and the field could be null. I'll make its first check, the LoadedFromPolicy test, use the TemplateManager property so the resolution happens there. The following First call can keep using the field, because the getter has just filled it in. I'll also update the property's comment so it describes this new reliance.

A test should show that after the selection changes, a single refresh passes the newly selected template into GetCurrentBookingFileTemplate. It should cover both a template loaded from policy and the plain chosen-template path. It should also run a refresh on a fresh instance where TemplateManager has never been accessed, to confirm nothing throws a null reference.